The device editor in the CRM data provider user controls fails on machines that are not joined to a Windows domain, and under Mono, because it always tries to read the current domain and its forest. It should still open there and let users enter device names by hand, simply without a domain list or a domain-name suffix suggestion.

Today `LoadDomains` calls `Domain.GetDomain` with a `DirectoryContextType.Domain` context and, from the result, walks `current.Forest.Domains` to fill `cmbDomain`. When no domain is reachable, as on a standalone workstation, or when no directory client exists, as under Mono, that call throws. Nothing catches it, so the control fails while loading. I want to catch the exception around the `GetDomain` call only and return early. That leaves the combo box empty, and the editor still works for typed-in devices. A broad `catch (Exception)` fits here because the failure type probably differs between Windows and Mono, and any failure means the same thing: there is no domain to offer.

The second part follows from the first. Later, the device-name check uses `domain.Name` to offer a suffixed form such as "PC7.corp.local". With no domain loaded, `domain` is probably null there, which would turn into a null reference as soon as a device is added. I'll guard that condition with `domain != null` first, so the message box is skipped and the name stays as typed. I still need to check how `domain` is taken from the combo box, and whether any other place reads it. A test should open the editor without domain access, confirm it loads with an empty domain list, and confirm that adding "PC7" keeps it unchanged with no prompt.